When the library runs under Mono, a Bluetooth device opened over its virtual serial port never delivers incoming data. Connecting works, but nothing that arrives is decoded, so no responses or packets reach the application. The same problem affects the plain serial-port interface. Incoming bytes should be received and processed under Mono just as they are on .NET. Separately, Bluetooth devices returned by discovery should know which communication interface produced them.

Right now the Bluetooth interface opens _SerialPort and relies on the DataReceived event to feed _SerialPort_DataReceived, which passes the bytes to the packet decoder. Mono's SerialPort never raises DataReceived, so on Mono the handler never runs and received data sits unread. Under Mono only, I will start a background thread right after Open(). It polls BytesToRead, calls the existing handler with a null event argument when bytes are waiting, and otherwise sleeps 5 ms. Reusing the handler keeps the decode path in one place. I need to check that the handler never dereferences its event argument. Rather than adding a stop flag, I pass the BaseStream captured at open time and loop only while _SerialPort.BaseStream is still that object. Closing or reopening the port then ends the old thread without extra state. Exceptions raised during close are swallowed so the thread exits quietly. IsBackground keeps it from blocking process exit.

The serial-port interface has the same flaw and gets the same thread. While building the discovered Device_Bluetooth objects, I will also set ParentCommInterface = this. A test on Mono should check that bytes sent by the peer are decoded, and that close followed by reopen leaves exactly one reader thread.